The fake stub for ICell no longer matches the ICell interface, which now exposes a way to read a formula cell's cached result type as an enum. Test projects that use the stub cell type fail to compile until the stub implements that member. Tests also need a way to set what the call returns.

The stub class for ICell implements each interface member explicitly. Each member follows the same pattern. It notifies the instance observer, calls a public delegate field if one is set, and otherwise asks InstanceBehavior for a result under the fully qualified member name. Neighbours such as CopyCellTo and RemoveCellComment work this way. ICell has gained GetCachedFormulaResultTypeEnum returning CellType, and the stub does not have it yet. I will add a public Func<CellType> field plus the explicit implementation, copying the existing pattern exactly. That way tests can set it like any other member, and unset calls fall back to the configured behavior.

Other stubs need the same catch-up for their interfaces. IFont gains CloneStyleFrom, and its FontHeightInPoints property becomes double, so its getter/setter delegates and backing-field attach change with it. ISheet gains IsDate1904. The chart axis and data factories gain a date axis and bar chart data. A test should assign the new delegate and check that the value comes back through the interface. It should also check that an unset stub defers to InstanceBehavior, and that an attached observer sees the call.